The movement script's Update method stores the frame time in a loosely named local, `time`, far from the single place that uses it. That reads like clutter. The forward movement should read the frame time directly, and its behaviour must stay exactly the same.

At the top of Update, `time` is set to `Time.deltaTime`. Much further down, the forward step uses it: it adds `speed * time` to `player.position.x`, and the camera's x then follows the player. The comment next to that step says forward speed is in units per second. The local seems to exist only for that one step, so the name `time` mostly adds distance between the value and its use, and it sits close enough to `Time` to confuse.

I will drop the local and write `Time.deltaTime` inline. Unity keeps `deltaTime` fixed for the whole frame, so reading it later in Update returns the same value. The jump input, the camera follow and the rotation reset stay as they are. Before removing the local, I need to check that nothing else in Update reads `time`. A regression check should confirm that each frame the player still moves forward by `speed * Time.deltaTime` and the camera's x still matches the player's.